When Active Directory lookup is turned on, a computer account whose machine doesn't answer during a scan should still appear in the inventory. This covers a machine that is powered off inside the scanned range, one that resolves to an address outside the range, and one whose name resolves nowhere. Each should be listed under its account name, marked as in the directory and offline. Today such machines probably drop out of the inventory and then show up as gone. That makes the inventory an incomplete roster of the domain's computers.

The scan tests run against `LoopbackProbe`, which answers ping only for addresses in its `Awake` set and reports no open ports. Its comment says that because of this no WMI, SNMP or AD is asked. The `Scanner` is built with `null!` for the three other collaborators, so the directory path is never exercised in these tests. `ResolveAsync` always returns null. Nothing here shows what a scan does with a directory account that never answers. I suspect the scanner only uses AD data to enrich hosts it already found by ping, so a silent account simply vanishes. That is the behaviour I am fixing, and I still need to confirm it in the scanner and scan service before changing them.

To cover this in the tests, the probe also has to act as the directory reader. I am making `LoopbackProbe` implement `IDirectoryReader`, backed by an `Accounts` map from computer name to address. `ListComputersAsync` returns one `DirectoryComputer` per key with a fixed OS string. `ResolveAsync` looks the name up in the same map, and an empty string stands for "does not resolve". I then pass `_probe` as the fourth `Scanner` argument, which is where the directory reader goes. Reusing the probe keeps ping, resolution and directory listing consistent in one fake. `ResolveAsync` will throw for a name that is not in the map, but the scanner should only resolve names it got from the directory, so that is acceptable.

The production side has to change so that every account the directory returns ends up as a device, even when nothing answered for it. That device should carry the account name as its display name, since no address answered to name it by. It should also have `InActiveDirectory` set and `Online` false. The alternative is to ping or resolve harder, for example probing addresses outside the range. That still would not help a machine that is switched off or whose name no longer resolves. Keeping the account as an offline record is the simpler and more honest answer.

There are three edge cases. The first is a name that resolves to an address inside the range that didn't answer ping. The second resolves to an address outside the range, which the scan never pinged. The third doesn't resolve at all. Each must produce exactly one device under its account name. None may be merged with, or duplicated by, a pinged host. In particular, the in-range address should probably not also appear as a bare IP entry.

The new test wakes only 127.0.0.2 and adds the three accounts: PC-OFF on 127.0.0.3, PC-AWAY on 127.0.0.9, and PC-GONE with no address. It turns on `UseActiveDirectory` with domain "corp" and runs a scan. It asserts the sorted display names are exactly the pinged IP plus the three account names. It also asserts that exactly three devices are in the directory and offline.